Several lookup and update paths in the peer/team manager misbehave. When a team or invitation lookup is marshalled to another thread, its result is discarded and the lookup is then repeated on the calling thread, overwriting what came back. A peer lookup walks the peer table without the lock that guards it. A team-peer update for the local peer crashes when the team is unknown. Lookups should return the marshalled result, and updates should tolerate missing teams.

In the team and invitation retrieval methods, the cross-thread branch builds a CompletionPacket and calls _eventManager.CallInThread, then copies args[0] into the out parameter. But that branch has no return, so execution falls through: a fresh Team or Invitation is constructed on the calling thread, Retrieve runs there, and the out parameter is replaced. The marshalling is pointless, and the work it was meant to keep off this thread happens anyway. CallInThread probably returns the invoked method's return value as an object, so I'll cast it to bool and return it right after reading args[0]. I should check that CallInThread really returns that value in every case, because a null would make the cast throw.

The peer lookup that yields an out Peer iterates _peers under _discoverPeerLock only. Other code that changes _peers probably holds _peerLock, so this loop can race with those changes. I'll take _peerLock inside _discoverPeerLock. The lock order needs a look: any path that takes _peerLock first and then _discoverPeerLock would deadlock against this one.

In the team-peer update, GetTeam returns null for an unknown team, and the existing comment admits the code dereferences it anyway. I'll wrap the rights comparison, the read-only file update and team.Save in a null check. The peer handling that follows still runs either way.

Tests should check three things. A cross-thread lookup returns the found flag and leaves the marshalled object in the out parameter. Updating a team peer for an unknown local team does not throw. The peer update still happens in that case.